The message context menu in the message detail pane has only the basic operations: reply, reply all, forward, mark read or unread, flag, move, copy, junk, archive, delete, save as, print and view source. Several actions that the client already offers elsewhere cannot be reached from it. These are forwarding as the original, resending, forwarding as an attachment, viewing just the header, opening the message properties, and creating a meeting or a task from the message. Users expect the right-click menu on a message to cover the same operations, so they do not have to go looking for them.

GetMessageMenu builds a ContextMenuStrip for one message id. It adds Reply, ReplyAll and Forward, then a separator and the read/flag/move items when the list item exists, and ends with SaveAs, Print and ViewSource. Each entry is a lambda that calls a handler with the message id. The menu offers only a subset of what the pane can do, and that is the whole gap. The handlers for the missing actions probably exist or need to exist in this control next to forward and viewSource. I still need to confirm that forwardAsOriginal, Resend, forwardAsAttachment, viewHeader, viewProperties, createMeeting and createTask are all present with a message-id parameter. The resource strings ForwardAsOriginal, Resend, ForwardAsAttachment, ViewHeader, CreateMeeting and CreateTask in Controls_base also need checking, and Properties under Forms.

I will keep the existing add-by-text-and-lambda style rather than building ToolStripMenuItems with submenus. A flat list matches the current code, and a test can find each entry by its text. The three forward variants go straight after Forward. Header and properties follow View source. Meeting and task go after a separator at the end, since they make new items and do not act on the message itself. These new entries do not depend on the item null check, so they appear even when the list item is missing. The summary comment has to list the new operations.

A test should open the menu for a displayed message. It should check that ForwardAsOriginal and Resend are present. Clicking ForwardAsAttachment should open a composer with a single attachment named after the subject with ".eml". ViewHeader should show a source window containing the Subject line. Properties should raise a dialog, and CreateTask should open a task form.